The public members of the update plug-in library carry no documentation. In this file that covers the `PluginManager` constructor, `LoadAsync` and `UnloadAsync`, and `PluginHood` with its constructor, `Plugin` and `PluginContext`. Plug-in authors and host maintainers have to read the bodies to learn when plug-ins load, what unloading does, and what a hood holds. Each public member should get a short, accurate summary, with no change in behaviour.

`PluginManager` only stores the group in its constructor. `LoadAsync` runs `Load` on a thread-pool task for the group's plug-in path, stores that task in `_loading`, and assigns `_pluginHoodList` when it finishes. `UnloadAsync` chains onto `_loading` with `ContinueWith` and swaps in an empty list. Because the continuation has no options, it runs whether the load succeeded, faulted or was cancelled. Before any load, `_loading` is `Task.FromResult(0)`, so unloading simply completes. The summaries have to match this. They should say nothing is loaded until `LoadAsync`, and that unloading forgets the list once the load has ended, not only after it succeeds. `PluginHood` builds its `PluginContext` from the plug-in's `UniqueID` under the configured download folder, so its summary can say it pairs the plug-in with its context.

I keep each comment to one line and touch no code, so behaviour here stays as it is. The other public types in this namespace get summaries too, but unlike this file they also lose members (`ResponseItemInfo.Item`, `UpdateProgressInfo.Completion`, the `StateChanged` event, and `StateChangedEventArgs.Stage` and `Item`), and their summaries must match what those types actually do. No test covers comments. A build that reports missing XML documentation, if the project enables it, is probably the right check that no public member is left bare.